The avatar-creation test in the StandIn test suite bypasses the real flow. It reaches into the scene controller by reflection and calls its private buy-and-use method directly. So it never checks that a user without a gender is actually sent to the avatar creation scene at login, that the scene's confirm button saves the gender on the server, or that the user then lands on Home. The bag is not covered at all. I want end-to-end tests for both flows as a player goes through them. In the avatar test, the operation config should offer free gender seeds and the test should restore it afterwards. The bag test should show a prop in the bag being opened and used, with its effect shown and the prop marked used on the server.

The current test, TheAvatarCreationTakesItsFreeSeedAndUsesItAsTheUsersGender, logs in as avatar-ann and fetches the female seed through GetOrSyncSeed. It then gets AvatarChooseSceneController's non-public BuyAndUseProp by reflection, builds a controller on the vmPubsub and invokes the method. It asserts the seed id, the local UserInfo gender and the server's stored gender. This shows that the buy-and-use pipeline works. It says nothing about whether login routes a genderless user to CreateAvatarScene, whether the view builds and shows its content, or whether the confirm button is wired to that pipeline. A regression in any of those would pass unnoticed.

I'll replace it with a test that drives the scene. Routing to avatar creation depends on the operation config naming free gender seeds, so the test sets Server.AppStart.FreeGenderSeeds to true and syncs the operation config. A finally block then resets the flag and syncs again, so other tests in the same app don't inherit the routing. LogIn alone probably doesn't fire the post-login navigation. I capture CurrentUsername before logging in and publish a LoginSuccessTopic with the old and new names, the way the login path would. After that I wait until an AvatarChooseView exists and SceneLoader reports CreateAvatarScene.

The view builds two placeholder characters, and their skeleton IK setup takes time. Clicking confirm too early could act before the seed is ready. I use the welcome text as the readiness signal. The view's private txtWelcome field is read by reflection, and the test waits until it is non-empty. Then it invokes the private btnConfirm FlagView's button onClick. Reflection on fields is acceptable here because it is how a tap reaches the button without an input system. The default choice appears to be male, so the test waits for the server store to hold "user.avatar-gender/male" and the scene to be Home. The wait uses a longer limit of 1800, because scene loads are slow. It then asserts the local UserInfo gender is Male.

For the bag, I give bag-ben a seed-lantern prop through Server.Props.Give and keep its id. I subscribe on the viewModelPubsub to PropRewardListModel, keeping only the one whose EffectMode is Package, and to PropRewardEffectView.Model. Both subscriptions are in using declarations so they end with the test. Next I sync the useable props. I wait for a Prop3DShowcaseItem whose name text reads "Lantern", so the cell is really rendered. Then I call the bag model's clickItemCall with the PropItem whose prop id matches the given id. That is the same call a tap makes.

Next I find the PropPanel whose supportPropEffectMode is Package. There may be several panels, and only the bag's one matters. I wait until its name shows Lantern and its use button is active in the hierarchy, then invoke the use button. The effect must arrive as a model and the PropRewardEffectView must be active. Last, the server's record of the prop must have prop/status equal to :prop.status/used. That means reading it through clojure.lang's RT.get and the Clj.Keyword helper from Nornerio.ClojureTool, so both usings are needed.

Each wait in the bag test carries a failure message, so a timeout says which step broke: the lantern not listed, the panel not opening, or no effect shown. Together the two tests pin down routing on login, confirm wiring and server persistence for avatar creation. For the bag they pin down listing, opening, using, the effect display and the server status. Other test files and the production code don't need to change.